If the service starts exactly on its hourly timestamp slot, the wait before the first timestamp write works out to zero. The first write should then land on the same slot in the next hour, so the wait is always positive and the hourly rhythm holds.

The code computes writeTimestamp by truncating now to the full hour and adding serviceInterval, which is (int) ServiceEnum times defaultInterval. It pushes the slot one hour ahead only when writeTimestamp < now. When now equals the slot exactly, for example SymerioECommerce with value 0 starting at 11:00:00, nothing is pushed and waitTime comes out as zero. A Timer with an interval of zero is at best an odd first tick and probably invalid. The comment claims the wait is never negative, but zero is the real gap. The fix is to change the comparison to <= and update the comment. I prefer that over clamping waitTime, because clamping would give the first write a timestamp off the hour's slot.

One edge case remains. waitTime is measured against a second DateTimeProvider.Now() call, so with a real clock it could still be slightly smaller than the gap from the first reading. With a fixed provider both readings match. The test should become a theory with two cases. At 10:20:30 the wait is 2370 seconds. At exactly 11:00:00 the wait is 3600 seconds, meaning the 12:00:00 slot and not zero.